Per-server player-count overrides are accepted in the map pool configuration but have no effect. Every server is still sorted into the small, medium or high pool by the global thresholds. A server with overrides set should use its own Medium and High values, so quieter servers can have their own pool boundaries.

Right now the pool choice compares playerCount against Config.PlayerCount.Medium and Config.PlayerCount.High, inclusively. It never looks at the PlayerCountOverrides property on the server's entry in Config.MapPools. The property even carries a doc note saying the plugin doesn't read it. The fix is to look up Config.MapPools[s.EndPoint].PlayerCountOverrides, resolve medium and high with null-coalescing back to the global values, and compare against those. Resolving each field on its own means a partial override, such as only High, still works. I'd rather do that than swap in the whole override object. The stale doc note should go. The indexer assumes the endpoint is present in MapPools, and I should check that the earlier code already guarantees this.

The inclusive comparisons stay as they are, so the existing comment still holds. A test should set overrides of Medium 1 and High 2 and check that a second player moves the rotation into a different pool than the global thresholds would choose.